When an outgoing invoice is undone, its accounting pre-entries should be deleted too. Today the accounting interface throws NotImplementedException for this call instead. So undoing an invoice fails, or it leaves pre-entries behind that point at an invoice that is no longer in force.

DesfazerPreLancamentoContabil(NotaFiscalSaida nfs) throws NotImplementedException right now. Any flow that undoes an invoice's accounting side breaks at that point. A pre-entry belongs to its invoice through the NFSOrigem reference. The persistent collection for these pre-entries, with a FilterByNFSOrigem filter, is being introduced alongside. So the natural approach is to build that collection on this.telosPb, filter it by the invoice, and call DeleteSet. I am not loading the objects and deleting them one at a time, because a set delete keeps it to one filtered operation. I pass false to DeleteSet. I still need to check what that argument controls in the Telos broker before I rely on it.

With the exception gone, the System using is no longer needed. An invoice with no pre-entries should simply delete nothing. A test should create pre-entries for two invoices, undo one invoice, and check that only that invoice's entries are removed. It should also check that an invoice without entries does not throw.